When the temporary warehouse arrives in more than one page, the items from later pages show up after the empty placeholder slots left by the first page. They should fill those empty places. The grid should read as one continuous list with the empty slots only at the end. Separately, selling the last of a magic item gets its "was this the last magic entry" check wrong, because the check compares against the wrong index. Both problems leave the warehouse list out of step with what the player actually owns.

ReflashTempList starts creating items at the grid's child count. That count already includes the idle placeholders the previous call added through CreateTempIdle. So page two is appended after the empties, and a new set of idles is tacked on after that. The right start position is where the real items end. m_TempList probably already holds the new goods when this runs, so that position is m_TempList.Count minus goodsList.Count; I still need to check that the list is extended before the refresh. Everything from that index to the end of the children is a stale placeholder. I destroy those, from the end backwards so the indices stay valid. I also take each one out of m_listGroup.m_MenuGroup so that the menu group and the transform children stay aligned. Then I create the new items from that index and put the idles after them. I use DestroyImmediate so the child count and ordering are correct right away, before Reposition runs. A deferred Destroy would leave the old children in place until the end of the frame.

In the magic branch, the check for ifLastMagicNull compares mSelectIdx with m_MagicList.Count and ignores the package offset. The selection index really runs over the package entries first and then the magic entries. The last magic entry therefore sits at mPlayerPackageInfoList.Count + m_MagicList.Count - 1. I also require mSelectIdx to be greater than mPlayerPackageInfoList.Count, so the flag is only set when another magic entry comes before the selected one.

The shop test should answer the temp repository with two pages, five items then seven. It should assert that the second page's seeds fill the slots directly after the first page's seeds.